Our trigger callbacks name their collider parameter `aaa`, which tells a reader nothing. Every handler in the game scripts, including the tree fade script, should use Unity's conventional name `other` instead. The goal is readability and consistency, with no change in behavior.

In alphatree, OnTriggerStay and OnTriggerExit both take a Collider named `aaa`. Each one checks whether `aaa.gameObject.tag` is "Player" before changing the alpha of the tree's material colour. Stay changes only the alpha, so the tint is kept. Exit sets the alpha back to 1. Nothing is broken. The problem is that `aaa` says nothing about what the argument is. Unity's own samples call this parameter `other`, so readers expect that name.

I'm renaming the parameter and its uses in this file to `other` and leaving everything else alone. That includes the tag string comparison, even though CompareTag would be tidier. The same rename has to go through every other trigger handler that uses `aaa`: trapcloser, mushfog, tree_attackrange, the item scripts, and the rest. That keeps the convention uniform across the project. Unity binds these messages by method name, not parameter name, so no scene or prefab wiring changes. No test is needed beyond confirming the project still compiles and the tree still fades while the player stands inside the trigger.